The two account-balance-between-dates lookups build their query strings with the machine's current culture. On a PC set to a non-Gregorian culture, such as a Thai Buddhist calendar, the server receives wrong dates and returns wrong balances. The query must be the same on every locale, so balances come out right for all users.

ObtenerSdoCuentaBetween and ObtenerSdoCuentaBancoBetween interpolate fini and ffin with the yyyy-MM-dd format, and codempresa as well, into an ordinary interpolated string. That uses CultureInfo.CurrentCulture. The dashes are literal, but the year comes from the culture's calendar, so th-TH yields a Buddhist-era year and Hijri cultures give a different date altogether. Integer formatting also depends on the culture, most likely only for the negative sign. The server expects Gregorian ISO dates, so these calls can silently query the wrong period.

I wrap the date-and-company part of each URL in FormattableString.Invariant. It keeps the existing template readable and needs no ToString call with an explicit culture on every argument. The cuenta segment stays as it is: it goes through Uri.EscapeDataString and involves no culture-sensitive formatting. Other URL builders in this client probably have the same problem and still need a look. A test should set CurrentCulture to th-TH, capture the request URI through a stub handler, and check that the query holds the Gregorian year and the expected codempresa.